The steel-type dropdown on the steel materials page saves Chinese names such as "碳钢". The weld material import and welder qualifications use codes such as "FeⅠ" instead. The saved steel type should be the code, so that a welder's qualification can actually match the material.

HJGL_GetSteTypeList currently uses the same Chinese text for both the label and the value of each item. STE_SteelType therefore stores "碳钢", "低合金钢" and so on. The welder checks WelderQueIsPass and the similar UsingPlan query do a substring match of the steel type against MaterialTypeName. The qualifications hold their codes in MaterialType, and the weld import takes codes too, so stored names and codes never line up reliably. I'm keeping Chinese labels so users still see familiar names, with "低合金钢" becoming "合金钢", and changing the values to FeⅠ through FeⅣ. "其他" stays as it is.

Both welder checks need to switch from MaterialTypeName to MaterialType, including their non-null filters. Existing rows that hold the old Chinese values will probably need a data migration; I still need to look at that. The server test has to post "FeⅠ" for ddlSteType, because a posted value must be one of the options. The WeldingManage seed should insert 'FeⅠ' so the substring match against a qualification's MaterialType passes.